In the signal-analysis IIR and FIR wrappers, the native status code is stored in a throwaway local and then returned on the next line. The extra variable adds noise without meaning. The methods should return the native result directly and behave exactly as before, matching the same cleanup across the platform.

Two wrapper methods end the same way. The IIR one calls BK_ippsIIR_BiQuadDirect_16s with the input and output pointers, length, taps, *iNr and the delay line, puts the int result in retVal, and returns it. The FIR one does the same with BK_ippsFIR_Direct_16s, which also takes the extra pointer i2. Nothing reads retVal between the assignment and the return, so the local exists only to be returned. I'll return each call's result directly. Across the platform I'm doing the same to other return-a-temporary patterns: clone methods, storage setup factories, and the byte-array getters.

The comment above the IIR return says the native status code is passed back unchanged so callers can hand it to ReportError. That still holds: the value and its type are identical, and the argument order and the pointer setup before the call stay as they are. I'm not adding status checks or exceptions here, because that would change what callers get. Existing tests on these wrappers should pass unchanged. If any exist, the useful thing for them to pin down is that a nonzero native status still reaches the caller.